The main menus already point at the level-select screens, but MenuLevelInteraktif, MenuLevelInteraktif2, MenuLevelFix, MenuLevel and MenuLevel1 are not registered as scenes. Choosing "play" therefore fails to load them. These five screens should open by name, so that level selection can actually be reached and tested.

Right now the scene registration in the partial Scenes class adds the main menus (MenuUtamaInteraktif, MenuUtamaFix, Menu) along with MenuIntruksiFix and MenuCredit, and nothing else. When a main menu asks for 'MenuLevelInteraktif', 'MenuLevelFix' or 'MenuLevel1', no scene by that name exists. The current menu tests only check that the missing name shows up in the output. The builder methods for the five level-select scenes live in a separate partial file, together with helpers for the prefabs and digit sprites. In this file, all that is needed is to add a name/builder pair for each of them to Engine.Scenes. I am putting them next to the other menu entries rather than inventing a different lookup scheme.

Once these are registered, the menu tests can assert on Scene directly instead of matching the name in the output. The new tests should pin down several things for the two interactive scenes: the progress digits, locked buttons appearing as TombolLock clones, the scroll clamps (-99..-383 for the zigzag, 32..397 for the column), and that clicking an unlocked level loads it. They should also cover two cases that must not load anything: a press that turns into a drag, and a click on a locked level. I am also changing the host's drag loop to stop one step before the end point, so that the release happens only at the final position. That change probably needs a look in the existing drag tests.